After a card is dropped on a column, the game accepts new input while the delayed merge check is still pending. Also, after the 500-point bonus branch, the combo multiplier carries over and the game is not saved. Input should wait for the merge to resolve. The combo should start fresh and progress should persist.

Right now, dropping a card into a column disables its Draggable, asks the hand's CardsGenerator for a new card, and schedules the merge check 0.1 s later through TimeManager.AddTimer. Nothing marks the game busy during that gap, so another drop can probably land before the first merge resolves. The branch that awards 500 points clears isBusy and calls CheckRateUs, but it leaves GameManager.combo as it was and never saves. The next merge would inherit a stale multiplier, and quitting there would lose the bonus.

I'll set isBusy to true as soon as the drop is accepted, before the timer is scheduled. The existing clear in that branch then closes the window. Clearing only at the end keeps one flag as the guard, with no second mechanism. I still need to check that every path out of the timer callback, including the CheckGameOver else branch, also clears isBusy, or input stays locked. In the bonus branch I'll reset combo to 1. I'll schedule SaveGame on another 0.1 s timer so the saved state is the settled one. A test should pin down that a drop while busy is refused, and that combo equals 1 after the bonus.